Many operation handlers wait for the related view model's background worker to finish by checking that the worker exists and is busy, pumping UI events in between. This two-part check is copied dozens of times across several view models, sometimes with heavy casts, and some copies compare against true while others do not. That makes the "is the worker still running" rule easy to get subtly wrong. The rule should be defined once on the view model and reused by every wait loop, with identical behaviour: a missing worker counts as not busy.

Today every wait loop in this view model spins on `relationViewModel.Worker != null && relationViewModel.Worker.IsBusy == true` and calls `System.Windows.Forms.Application.DoEvents()` until the worker is idle. The same loop appears after the `CancelAsync` calls, after a failed `MewErrorClearOnly` or `MewWarningClearOnly`, in the branches that reset `Mouse.OverrideCursor` or `button.FontWeight`, and at the end of the handlers before the screen is refreshed. The sibling view models do the same, some through `((ToolOperationWindowViewModel)relationViewModel).Worker`, some through `windowViewModel.Worker`.

The problem is duplication more than any one broken loop. The definition of "busy" lives in dozens of places, and the copies already differ in form (`IsBusy == true` here, plain `IsBusy` elsewhere). The expression also reads the `Worker` property twice. If anything ever replaces or clears that reference between the two reads, the second read could see null. Whether that can happen depends on where `Worker` is assigned, and that still needs a look. Either way, one member on the view model that reads the reference once and answers the question is cleaner than patching each call site.

So I'll expose a read-only `IsWorkerBusy` on the view model that owns `Worker`. It returns false when there is no worker and otherwise reports the worker's `IsBusy`. Every loop then becomes `while (relationViewModel.IsWorkerBusy)`. I considered a helper method that runs the whole DoEvents loop. But several loops sit between other statements, such as cursor resets and font changes, and I don't want to touch the pumping behaviour in this pass. A property is the smallest change that removes the duplicated logic and leaves each call site's structure exactly as it is. I'm leaving the `if (Worker != null) Worker.CancelAsync()` guards alone. They do a different thing and are not part of this cleanup.

The main edge case is a null worker. The old expression short-circuits to false, so the loop never runs, and the property must keep that. A worker that was never started, or has finished, must also give false, or the UI thread would spin forever inside DoEvents. I also need to make sure the property is on the declared type of `relationViewModel` in this file and of `windowViewModel` in the other file. If those are different classes, each needs its own property or a shared base. The casts to `ToolOperationWindowViewModel` in the other files suggest at least that class gets it.

Beyond this file, the same replacement has to be made in every view model that waits on a related worker, including the ones that reach it through a cast. After the edit I'll search the project for any leftover `Worker != null && ... Worker.IsBusy` so no copy keeps the old logic.

A test should check the property directly. It should be false with no worker, true while a `BackgroundWorker` is running, and false again once it has completed or been cancelled. A second check worth having: after cancelling a running worker and waiting on the property, the handler carries on. This guards against a loop that never ends.